The loop that walks the chain of 12-byte block headers in the PQA file reader keeps its state in two fields called `tmp` and `tmp1`. Anyone reading the code has to work out that one holds the offset of the next header and the other holds the end-of-chain marker. Give these fields names that state their purpose, so the chain walk and its stop conditions read plainly. Parsing must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

The class has two private uint fields, `tmp` and `tmp1`. In the header-chain loop, `tmp1` is set to `System.UInt32.MaxValue`, which a comment says marks the end of the chain. `tmp` is first read from `ds.byNext` and then updated from each new `ds1.byNext`. The loop runs while `tmp != tmp1`. It breaks if the offset plus 12 would pass `aFile.Length` or if the offset is already in `visited`. Otherwise it seeks to `tmp`, reads the next, type and length words, and adds the entry to `listData`. Because the names say nothing, the guard conditions are harder to check than they need to be.

I'll rename `tmp` to `nextOffset` and `tmp1` to `endOfChain`. Each use in the loop then reads as what it means: seek to the next offset, stop at end of chain. I could have turned `endOfChain` into a local or a const, since it only ever holds one value. I'm keeping both as fields with the same type and visibility so that this stays a pure rename. Also, other methods in the class might use them, and I still need to confirm that. Before renaming I'll search the whole class for any other reference to `tmp` or `tmp1`, so that no stale name is left behind.

Nothing in the logic changes. The `(long)` cast in the bounds check, the `visited` seed at 24, and the break conditions all stay as they are. A test should load a normal file and a file whose chain loops back on itself. It should confirm that `listData` gets the same entries as before and that the loop still ends in both cases.